When a user picks a file to attach as a bank statement (afschrift) to a financial booking and the upload fails with an exception, the error is not handled at this point. The failure should be reported to the user and logged, and the attach action should stop cleanly.

Once the file dialog returns OK, the handler awaits FinancieleBoekingAfschriftRequests.Instance.UploadBlobFromDiskFile with the row's FinancieleBoekingAfschriftId and the chosen file name. It then branches on the boolean result. If that call throws, for example because of a network or server error or an unreadable file, nothing here catches it. In what is probably an async event handler, that exception can escape and crash the UI or leave the user with no feedback.

I'll wrap only the upload call in a try/catch and send the exception to LogHelper.HandleException with true, which presumably means it is shown to the user. Then I'll return early so the success handling and local BlobName update don't run. I'm keeping the existing false path as it is, since that is a reported failure, not a thrown one. A test should make the upload throw and check that the exception is handled once and the row's BlobName stays unchanged.